Every CUI type's Clone method repeats the same deep-copy expression for its untyped XML elements and attributes. When one copy of it needs a fix, every type has to be found and edited by hand. The types should share one copy of this logic and behave exactly as they do now.

Each Clone in the Cuix types, including this one, builds anyField and anyAttrField with the same inline expression. It returns null for a null array. Otherwise it runs System.Array.ConvertAll with node.CloneNode(true), casting the result to XmlElement or XmlAttribute. It is a single expression copied into many classes, and two casts differ only by type. I am adding a new base type, OpaqueType, whose Clone needs exactly this copy, so the repetition would grow.

I will write one generic helper, CuiClone.Nodes<T> constrained to XmlNode. It keeps the same rule: null stays null, and every node is deep-cloned and cast back to T. Type inference picks XmlElement or XmlAttribute at each call site, so I need no second method. Here, in the other generated types, and in OpaqueType, each pair of lines becomes a call to this helper. The remaining generated types probably still hold the inline form and need a look. A test should check that a null array stays null, and that a cloned array has the same count and equal OuterXml but different node instances.